The update entry code is hard to read and has conversions that do nothing. Locals in the version check and the updater launch have throwaway names such as `a`, `r` and `p`. Progress values are turned into strings and parsed back, or sent through Convert.ToDouble, even though they are already numbers. This cleanup should give those names meaning and drop the needless conversions. Behaviour must stay exactly as it is now: the same update decision, the same reported progress values, the same launched executable and the same arguments. Readable code matters here because this path decides when the application updates itself.

The update entry class has three places I want to tidy. In the check-update flow, a local `bool a` holds whether an update is needed. In the test path it is set from CheckVersionAsync(). Otherwise it comes from the proxy result `r`, whose NewVersion is also written into UpdateEntryParas.Version. Then `if (a)` leads into BeginUpdateAction and the downloading view. In ToUpdate, a `Process p` and an anonymous object `a` hold the argument values. Those are put into ArgList and then into the start info for each UpdateType case. None of these names say what the value is. I want `needUpdate`, `result`, `process` and `args` instead. These are local renames only, so nothing outside the method is affected.

The second problem is the numeric round-trips. The fake download loop calls percentAction with System.Convert.ToDouble((i + 1) * 10). The argument is an int, and the parameter is Action<double>, so C# already widens it implicitly. Passing (i + 1) * 10 directly gives the same values, 10 through 100. In the processAction lambda, DownLoadPercent is set to double.Parse(percent.ToString()). That is a formatting round-trip on a value that is already a double.

I could keep the parse and just comment on it, as the shell app did until now. But the shell is getting the same simplification, so it makes sense to remove the round-trip in both places at once.

One edge case deserves a thought before I drop the parse. On .NET Core 3.0 and later, double.ToString() round-trips exactly. On older .NET Framework it defaults to 15 significant digits, so a value with more precision could come back slightly different. Even then, assigning `percent` directly can only be more faithful to the reported value, never less. The string form is also culture-sensitive: under a culture that uses a comma as the decimal separator, both ToString and Parse use that culture, so the round-trip would still have worked. With a direct assignment that question disappears.

Some things have to stay the same. The log calls must still print the values they print now. In ToUpdate, the `Log.Info("ToUpdate Arguments->" + ...)` call must still call ToString on the same anonymous object, so the renamed `args` must keep its property names. The index filters (0, 6, 7 for DrariniaConverter and 0, 6, 7, 8 for SandGlass) also depend on the order of ArgList. That order must not change. Only the variable that holds the values is renamed. I'll also check that nothing else in scope is already named `args`, so the rename doesn't shadow anything or fail to compile. The other parts of the codebase get their own cleanups, such as typo fixes and renames, and bound XAML property names may need a look there. This file only has local renames.

A test should pin down the visible behaviour. In the test path, the percentages passed to the progress callback should be 10, 20 and so on up to 100, and the view model's DownLoadPercent should equal whatever value is passed in. For ToUpdate, a test should check that each UpdateType produces the same FileName and quoted Arguments as before. The test path should also still decide on an update from CheckVersionAsync, and the proxy path should still copy NewVersion into UpdateEntryParas.Version.